When an employee is saved, the bank chosen for salary payments ends up stored as the CTS bank and the CTS bank ends up as the salary bank. Long paternal or maternal surnames and longer email addresses are also cut short, so the stored record no longer matches what was typed. Saving an employee should store each bank in its own field and keep surnames and emails whole up to the lengths the database columns allow. The same should hold in the other place employee records are written, so both paths store the same data.

This method builds the stored procedure call that writes an employee. Each field gets a named parameter with an explicit type and size. Two of these settings are wrong. The bank parameters are crossed: @CodBancoRem gets oEmpleado.BancoCTS.ID and @CodBancoCts gets oEmpleado.BancoRemuneracion.ID. The procedure binds by name, and the comment above these two lines says exactly that, so the values are stored swapped. Also, @Emple_ApePat and @Emple_ApeMat are declared as VarChar of size 10, and @Emple_Email as VarChar of size 15. A declared size on an input parameter cuts off anything longer before the procedure sees it. A twelve-letter surname, or almost any real email address, is silently shortened.

The bank fix is to feed @CodBancoRem from BancoRemuneracion and @CodBancoCts from BancoCTS. I keep the parameter names and change only which property fills each one, because the names are what the procedure binds on. Reordering the lines would do nothing. The existing comment about keeping the pairing stays, and once the values are corrected it describes the code accurately. For the sizes I raise the surnames to 25 and the email to 50. I pick 25 for the surnames because the dependent (derechohabiente) code already uses 25 for its surname parameters. These numbers probably match the employee table columns, but I still need to check the procedure and table definitions. If a column turns out narrower, the database would reject or cut the value there instead. I could drop the size to 0 so nothing is cut on the client side, as the @Empleados report parameter now does. I prefer explicit sizes that match the columns, because these are bounded fields and the rest of this method declares sizes.

The same parameter block exists in the other employee write path. It has the same crossed banks, the same 10-character surnames and the same 15-character email, so it gets the identical correction. Otherwise insert and update would store the data differently. The other narrow fields here, such as @Emple_NroCta and @Emple_CuentaContable at 10, are outside this task. I leave them as they are, though they may deserve the same review later.

Some edge cases stay as they are. Values longer than 25 or 50 characters are still cut at the new limits. The bank lines still read .ID directly from BancoCTS and BancoRemuneracion, so whether those objects are always populated before saving still needs a look in the callers. Records saved earlier already have swapped banks and possibly shortened surnames and emails. The code change does not repair them, and someone should decide whether existing data needs a correction script.

A test should save an employee with two different banks for salary and CTS, read the record back, and check that each bank sits in its own field. It should do this through both write paths. It should also save a surname of around 20 characters and an email of around 40 characters and confirm they come back unshortened. A value just over the new limits shows where the boundary now lies.